On the System.Data.OracleClient persistence provider, parameters created from a name and a DbType do not come out typed as asked. Int64 is requested through a SQL Server type, and every other type is passed where no DbType constructor exists. The name, DbType and direction the caller asks for should hold, and an Int64 parameter should be an Oracle Number, so statements bind correctly against Oracle.

Today NewDbParameter(String, DbType) calls new OracleParameter(parameterName, SqlDbType.BigInt) for Int64 and new OracleParameter(parameterName, type) for everything else. OracleParameter offers a (string, OracleType) constructor, but nothing that takes a SqlDbType or a DbType. Both calls therefore probably resolve to the (string, object) overload, which stores the enum as the parameter's Value instead of setting its type. For Int64 I use the OracleType overload with OracleType.Number, Oracle's native numeric type. For the other types I build an empty OracleParameter and set ParameterName and DbType as properties, because no constructor accepts a DbType. The comment says why the two paths differ. I also need a using for Aspose.Workflow.Internal.Persistence, probably so unqualified persistence types resolve here.

The command-parameter path further down still maps Int64 to OracleType.Double. Changing that would alter how existing command statements bind, and that is not what this fix is about. I only update its comment so it names Number instead of BigInt. Tests should create the allocator by type name and check that a String parameter keeps its name, DbType.String and Output direction (if the direction overload goes through this method). They should also check that an Int64 parameter reports OracleType.Number and that the command path's Int64 still maps to Double. None of them should open a connection.